Renaming a plan, training or exercise directly in the edit tree does not stick. The label changes on screen, but the item keeps its old name, and the open edit page still shows it. A later field edit there writes the old name back. Renamed items should keep their new name.

At present, in-place label editing of a node in tvEditTp only changes the node's Text. The object in Node.Tag, which can be a CoachLib.TrainingPlan, Training or Exercise, keeps its old name resource. The edit page that tvEditTp_AfterSelect fills for the selected node is not refreshed either. Its name field keeps the old value, so the next field edit probably pushes that value back onto the object. I plan an AfterLabelEdit handler that calls name.SetResource with the new label on whichever of the three types the Tag is.

If the user cancels the edit, e.Label is null, so I return early and leave everything as it is. If the renamed node is the selected one, I call tvEditTp_AfterSelect again so the page shows the new name. I prefer this to copying the name into individual controls because the page logic already lives there. I still need to hook the handler to the tree's AfterLabelEdit event and confirm LabelEdit is enabled. A test should rename each of the three node kinds, check that the object's name changes and that the page shows it, and check that a cancelled edit changes nothing.